The choose-a-reward gift has no test for a state where there is nothing left to choose for tomorrow (value 0). In that state the gift should still show, but without its reward choice. I want this behaviour covered so the choice panel cannot reappear unnoticed.

The existing activity tests drive the gift through `SelectGiveState` and check what the lobby shows. A state of -1 is the one where a reward can be picked, and `Container_SelectReward` is visible there. Another test checks the repeat-selection notice "已经选择过了~". What nothing pins down yet is the state 0, which means there is no choice for tomorrow. That case would be the A19 item. I need to confirm how the view reacts to that value, since I am inferring it from the test setup rather than reading the view code.

I will write a single test in `ActivitiesTests` that walks through the real sequence. It starts from `Lobby()` and sets the state to -1. It clicks `SelectRewardGive` with 30, sets -1 again, and asserts that the choice container exists. It then switches to 0 and asserts two things: `Container_SelectReward` is gone, and `Container_ActivityOver` is present. Checking both guards against a blank gift, not only against a leftover choice panel. Starting from a visible choice, instead of jumping straight to 0, proves the panel is actually removed on the state change.